When building a request to create a subscription introductory offer, the request's data object cannot carry the JSON:API resource "type" member. Callers have no way to set it, so it is never written when the body is serialized. When such a body is parsed from a payload, "type" is not read into a property and ends up in the catch-all additional data. App Store Connect expects the resource type on create requests. The data model should expose "type" as a typed value that is both serialized and deserialized, like attributes and relationships already are.

Today SubscriptionIntroductoryOfferCreateRequest_data has only Attributes and Relationships, plus AdditionalData. GetFieldDeserializers maps just "attributes" and "relationships", and its comment says that with no "id" or "type" mapping those members fall into AdditionalData. Serialize writes attributes, then relationships, then the additional data. So a "type" member from a payload is kept only as untyped extra data, and a caller building a request has no first-class property for it. That is the gap.

I'll add a nullable Type property typed as an enum, SubscriptionIntroductoryOfferCreateRequest_data_type. The enum probably has to be created or checked alongside this model. An enum suits better than a plain string because the resource type is a fixed value, and the other request models in this client probably follow the same pattern. Deserialization gets a "type" entry that uses GetEnumValue. Serialize calls WriteEnumValue for "type" after relationships and before WriteAdditionalData. The comment then needs to say that only "id" still lands in AdditionalData. I leave "id" alone because create requests don't carry a server-assigned id. The property sits after the #nullable restore block, and because it is a nullable enum it needs no reference-type annotation. When Type is null, I'm relying on the writer to skip it, the same way the null attributes comment describes, but that writer behaviour is worth confirming.

One edge case is a payload "type" value that doesn't match an enum member. GetEnumValue probably yields null instead of throwing, and the value is then lost rather than kept in AdditionalData. A test should pin down three things: setting Type produces a "type" member with the expected string, parsing a body with "type" fills Type and leaves AdditionalData without a "type" key, and a body with no type writes no "type" member.